When a client certificate is loaded from a PKCS#12 file that also holds chain certificates, the library can pick the wrong entry. If a CA certificate has its own friendly name and comes before the client certificate in the file, it is taken as the client certificate, and it has no private key. Signing and authentication then fail, even though the file is valid and the client key is present. The loader should find the certificate that has a private key, whatever the order of the entries. There should also be a test covering this case.

Right now the certificate loader opens the PKCS#12 buffer with the given password. It then takes `store.Aliases.Cast<string>().First()` and reads the certificate and key under that alias. The comment there says only the first alias is used. This works for a plain export that has one key and its certificate. But a chain certificate that carries a friendly name gets its own alias. If it is stored first, it becomes the first alias. So we end up with a CA certificate, and `GetKey` returns nothing useful for it.

The fix is to pick the first alias for which `store.IsKeyEntry` is true, and to update the comment to match. A store with no key entry still makes `First` throw `InvalidOperationException`, as it does today with an empty store, so callers keep the same failure mode. I considered matching on the leaf of the chain or on the subject, but that adds guesses. What we actually need is the entry that holds a key, and the store already tells us that. If a file holds several keys we still take the first one. That is the same first-entry policy as before, applied only to key entries.

The test needs a PKCS#12 file whose layout I control, because ordinary exports put the key entry in a convenient place. I'll build it with `Pkcs12Builder`:
- a self-signed "Test CA" certificate stored first, with a friendly-name attribute (OID 1.2.840.113549.1.9.20) so it gets its own alias;
- then the client certificate from client.p12, tagged with a local key id;
- then a shrouded copy of the client's RSA key with the same key id;
- sealed with the password.

I need to load the client as exportable so its private key can be re-wrapped. The test should assert two things: the taken certificate's thumbprint equals the client's, and `HasPrivateKey` is true. Together these show that the chain certificate was skipped and that the key came with the client certificate.

While tidying the test file, I'll add the cryptography usings and shorten the fully qualified `X509Certificate2` in `TakeClientCertificate`. The XML sign-node replacement fixes elsewhere are separate work and don't change this test.